The screen-capture routine keeps the screen's device context in a variable named as if it were a window handle. That misleads anyone reading the GetDC/BitBlt/ReleaseDC sequence. The variable should be named for what it actually holds, and the capture behaviour must stay exactly as it is.

The capture code calls GetDC with a null window, which returns the whole-screen device context. It keeps the result in hWndClient. That value is then the source for BitBlt into the bitmap's HDC and is handed back to ReleaseDC with the same null window. The name suggests a window handle of a client area, but the value is a screen DC. Someone maintaining this could easily pass it to ReleaseDC as the window argument, or think a client window is involved. The nearby comments already explain that it is the screen DC.

I rename it to hdcSchermo. That fits the existing hdcPic convention and the Italian naming used elsewhere, such as Schermo and salvato. Behaviour does not change. The only uses are the GetDC assignment, the BitBlt source argument and ReleaseDC, and all three have to change together. No test is needed beyond checking that the capture still builds and produces the same bitmap.